The V10Preview2 edit actions, including the one that adds an externally processed payment under a caller-supplied item id, stop compiling once the project references both the V10 and the V10Preview2 IxteMex API assemblies. Their shared IxteMex.Api types become ambiguous. These files should bind their plain API types (payments, stubs, exceptions, common data, JetBrains attributes) to the V10 assembly explicitly, so the two can be referenced side by side.

Today this action imports IxteMex.Api.Attributes.JetBrains, Data.Payments, Editors.Stubs, Exceptions and Data.Common by plain namespace. Once the project references V10 and V10Preview2 together, both assemblies probably expose those same namespaces, and the compiler cannot choose. The fix I want is an extern alias, IxteMexApiV10, declared at the top of the file, with each of those usings prefixed IxteMexApiV10::. The file sits inside namespace IxteMex.Api.V10Preview2.Editors.Actions, so lookups from the enclosing IxteMex.Api namespace also need to resolve against V10. I add a using IxteMexApiV10::IxteMex.Api inside the namespace block to cover names reached that way. I leave IxteMex.Api.Extensions and the V10Preview2 static and alias imports unaliased, since those belong to this assembly.

The alternative is to fully qualify every type at each use site, which is what the SubmittedEntities partial does. That is noisy for an action file, and aliasing the usings keeps the body unchanged. The same pattern has to go into the sibling actions such as AddExternalPaymentItem and ChangePaymentItemSum, and into the larger adapter file, which also needs the Preview2 alias. The project reference must carry the alias too. The real test is that the solution builds with both references present.